A sentence whose data stops without a '\r' or '*' terminator fails when its fields are built. Examples are "A,B,", a truncated length prefix like "A,{12", or an empty buffer. Such input should parse cleanly: the fields end at the end of the data, and nothing is read past it.

In m_MakeFields the loop indexes m_arrData[j] directly. It does so both for the '{' check and in the switch that looks for the end strings, so when the data runs out before a terminator, j lands on m_arrData.Length and the read goes out of range. The UTF-8 length-prefix loop has the same flaw: it reads m_arrData[j + i] for up to five bytes with no bound. A prefix cut short, like "{12", therefore overruns the buffer.

I'd rather treat the end of the data as if a '\r' were there than pad the buffer or add a separate exit path. That reuses the existing terminator case, so field counts match the terminated form. The prefix loop should also stop at the end of the data, which makes the '{' fall back to plain text.

Tests should cover several cases. "A,B," should give two fields. "A,{12" should give one. "+RESP:GTINF,{3}abc" should yield "abc" as the second field. An empty array should give zero fields.